Reusing one validator instance for several NFSe XML documents carries over validation errors: a valid document validated after an invalid one still reports the earlier document's errors. Each validation call should report only the errors of the document just validated.

Right now the validation method opens the file, builds an XmlValidatingReader, reads through it and accumulates errors into the Resultado field, probably from the validation event handler. At the end it returns an empty string if Resultado is null, otherwise Resultado. Nothing ever clears Resultado, so on a reused instance the old text stays and new errors are probably appended to it. A clean document then returns stale errors instead of "".

The fix is to set Resultado to null at the start of each call, after the reader is created and before any reading, so the existing null check still means "no errors". I set it after the reader is constructed. If opening the file throws, it propagates directly and Resultado keeps the previous value, but that call returns nothing anyway. The old comment saying Resultado is never reset has to be updated. A test should validate an invalid document and then a valid one with the same instance, and check that the second call returns "".